Several call sites pass bare numbers to the shared message box and trace-counter helpers. Examples are the exit and sign-out confirmations, the drive-mount counter set to 90, and the cache-size counters 85 and 86. Nothing says what these numbers mean, so a reader has to go look up which button set "2" selects or which counter "90" is. A wrong value would compile fine and quietly show the wrong dialog or touch the wrong counter. The call sites should say what they mean by name, and behaviour should stay exactly as it is.

Right now ExitClient and LogoutClient call ClientShell.CYNOTIAMsgBox.Show with a literal 2 for the button style. Show maps 1 to OKCancel, 2 to YesNo and anything else to OK. It then returns 1 for OK or Yes and 0 otherwise, and the callers go ahead only on 1. The mount path calls TraceCounter.SetCounter(90, 1), and elsewhere the cache size is built from GetCounter(85u) shifted left by 32 and OR'd with GetCounter(86u). None of these numbers explains itself.

I'll use the named values: CYNOTIAMsgBoxButton.YESNO, OK and OKCancel for the buttons, and CommonDefs.CYNOTIA_IS_WCSHELL, CYNOTIA_CACHE_SIZE_HI and CYNOTIA_CACHE_SIZE_LOW for the counters. I'm keeping Show's signature as an int parameter rather than changing it to take the enum type. That means every existing caller still compiles, and the call sites only need to convert the enum to int, either implicitly or with a cast. Inside Show the mapping compares against (int)CYNOTIAMsgBoxButton values, so the enum and the switch can't drift apart. The enum values must stay numerically identical to 0, 1 and 2, and the counter constants must equal 90, 85 and 86. If they don't, the dialogs and counters change silently.

The same cleanup has to go through the DesktopAgent delete and retry dialogs and through each place that joins the cache-size pair. The high-before-low order and the cast to long before the shift must be kept. A test should check that Show maps each enum value to the same MessageBoxButton as before. It should also check that the constants keep their old numeric values, so mount tracking and the reported cache size stay as they are.